In several request-building branches of the LANTEREX message handling, the request prefix is built into a temporary string called text2 and then copied straight into prefixStr before it is sent. The extra variable has a meaningless name, adds nothing, and makes these branches harder to read and compare with each other. I want each of these branches to build the prefix directly into the variable that is passed to SendReqPkt. Behaviour must not change: the same fields go out in the same order, each followed by the same separators.

Right now four branches follow the same pattern. Each concatenates strMsgType, this.MessageFs, some fields from clsMem, and a trailing separator into a local named text2. The next line assigns text2 to prefixStr, and prefixStr goes to SendReqPkt together with objSock, clsMem and this.Settings.Delay. The fields differ by branch: one uses VFI_DCC_OptIn, two use VFI_EPP_TenorIndex, and one uses VFI_EPPMerchantInvoiceNo. Beyond those and what the first branch's comment describes, there may be further fields in the concatenation that I am not touching. text2 is used only for that single copy, so it is pure noise.

The fix is to assign the string.Concat result straight to prefixStr and delete the copy line. I considered pulling the shared concatenation into a helper, since the branches look nearly identical. That would be a larger change, though, and the field lists differ from branch to branch. Keeping the edit to the local variable makes it mechanical and easy to review. Because each branch declares its own locals inside its own block, moving the declaration of prefixStr onto the concatenation creates no name clashes. I still want to confirm that nothing later in those blocks refers to text2, since the name would no longer exist there.

Behaviour should not change at all. The string content, the field order and the trailing separator stay exactly as they are, and the SendReqPkt call is untouched. If tests exist for these message types, they should check that the request prefix sent for each one is byte-for-byte the same as before. That includes the case where a field is empty and its separators must still keep every later field in its position.